On the packing order screen, the technical sheet list only shows sheets whose product matches the order's product. Sheets tied to other products, or with no product at all, cannot be picked. Users need every technical sheet offered, still sorted by description.

Today the `Fichas` getter fetches `PackingAPI/FichasTecnicas` and keeps only entries where `ficha.Produto?.Id == ordem.IdProduto`. It then sorts by `Descricao` and caches the result in `fichas` until `IdProduto` or `IncluiFichaTecnica` resets it to null. Because of the null-conditional, a sheet with no `Produto` never matches, so it is always hidden. Sheets registered under another product are hidden too.

I could keep the filter and just also let null-product sheets through. That still blocks sheets from other products, so I am dropping the product filter entirely and keeping the sort. The cache reset on `IdProduto` now only forces a refetch of the same list, which is harmless, so I leave it. The comment must stop calling these "the order's product's sheets."

The `Fichas` property in the `MiteZo.ViewModels` view model has the same filter and comment, so it gets the same treatment. The selected sheets such as `FichaTecnica3` probably still need a look, to confirm nothing assumes they belong to the order's product.

A test should check that the list includes sheets for other products and sheets with a null `Produto`, ordered by `Descricao`.